In the save round-trip check, the list that collects the SAVEGAME.sav key-mismatch message is named `toc`. The name does not say what the list holds, which makes the comparison harder to follow. It should be renamed so the code reads clearly, with no change in behaviour.

Here the code reads the original SAVEGAME.sav and ours with ErfWriter.Read. It compares the key sequences, leaving our "pelbenia" entry out of ours. When they differ it adds one message that lists both key sets to a local list called `toc`, and that list is then stored in diffs["SAVEGAME.sav"]. The name `toc` hints at a table of contents. In fact the list only ever holds key-mismatch text, and a reader has to trace it through to see that it ends up as the diff entry.

I'll rename it to `keyDiffs`, which matches how the result is used in `diffs`. I'm not adding a helper or moving the message into diffs directly. The local is still worth keeping because the effect-id comparison that follows probably appends to this same entry, and I need to confirm that before renaming every use. The rename is local, so nothing outside this method changes. Existing round-trip tests should pass as they are. What they need to keep checking is that a key mismatch still produces exactly one message under SAVEGAME.sav.